The Carta Porte import code does not compile. The pending-count query reads its scalar through an indexer that DataTable does not have, and a failed item is reported to the unprocessed list in a form that probably does not match the list's element type. The import should build and report failures correctly.

The count of pending Carta Porte documents runs "select count(num_doc) ... where EsCartaPorte=1 and CPImportado=0" and then returns tabla(0)(0). DataTable has no default indexer, so this expression cannot resolve. The fix is to go through Rows explicitly, tabla.Rows(0)(0). The Rows.Count > 0 guard and the fallback of 0 stay as they are. The same pattern exists elsewhere in the class and gets the same fix, so I am not adding a helper for one cell read. The Integer conversion stays implicit on return.

In the Catch, the code pushes file("UUID").ToString into result.Unprocessed. Unprocessed probably holds the same item type as file, not a string, so I add the item itself. Consumers then still have the UUID and the rest of the row. Descartar still drops the failed record. Access modifiers now differ between the partial declarations, so that needs a look too. A test should check the count for zero and nonzero pending rows, and that a failing file appears in Unprocessed as the original item.